The returned-bill list view model no longer lines up with the shared view-model core. The core now uses one common set of load types and data-routed notification kinds, renames the read-only detail mode, and moves its interfaces to a new namespace. The supplier lookup hook is no longer an overridable base member. As it stands, the returned-bill list does not build against the core. If it were made to build, it could also miss its "data loaded" and "data refreshed" notifications. The list should load, refresh and open read-only details as it did before, in the same way as the payment, invoice and receiver lists.

Today the constructor subscribes to ReturnedDataLoaded and then calls LoadReturnedBills with LoadType.AsyncLoad. The handler reacts to DataRoutedType.InitializeData by calling InitializeData, and to UpdateData by switching to the UI thread. Read opens the detail view with DetailViewModelMode.Read, and ReadSupplier is declared as an override. The payment, invoice and receiver list models are being moved onto the same consolidated names: one LoadType value, LoadData and RefreshData, ReadOnly, and the Quabevo.Core.ViewModelComponent.Interfaces namespace. So this file has to follow the same pattern rather than keep its own names.

The mapping I'm using is that InitializeData becomes LoadData and UpdateData becomes RefreshData, which matches what the receiver model does with Load and Refresh. I still need to check that the returned-bill loader in ListDataFactory raises exactly those two kinds. A mismatch would not fail to compile; the handler would just never fire, and the list would stay in its loading state. The new load value, LoadType.Me, has an unclear name. It is the single value the other lists now pass, so I use it too. I should confirm it keeps the asynchronous, batch-by-batch behaviour that the comment after the call depends on: whether the total fits in the first batch or is already cached.

Because the base no longer declares ReadSupplier, I drop the override and keep it as a plain public method. Any caller that reaches it through a base-class reference would now miss it, so I need to search for such call sites. The comment that says the base handler is not called also needs rechecking against the body. Tests should pin down three things. A LoadData notification triggers InitializeData. A RefreshData notification takes the UI-thread path. Read opens IReadReturnedBillDetailViewModel in read-only mode.